The delete routine for a software entry (PhanMem) uses vague local names such as obj and list2, which make the cascading delete logic hard to follow. Readers should be able to see at a glance what each variable holds, and the behaviour must stay exactly the same.

Inside the NDUnitOfWork block, the delete method loads every PhanMem whose AppId or ParentId matches this.Id. It then loads the current record itself into obj and checks obj.Loai == "app" to decide whether each child gets deleted outright or goes through the other branch. After that it loads the DonViPhanMems rows with the same AppId into list2 and deletes each one. Neither obj nor list2 says what it holds, so I'll rename them phanMem and donViPhanMems. This matches the naming cleanup happening in the neighbouring KhachHang classes.

This is a rename only. The queries, their arguments, the order of deletes and the unit-of-work scope all stay as they are. I'll leave the name list alone for now, since only the two worst names are in scope. Existing delete tests should pass without any change. If a test is missing, a useful one would delete an "app" entry and check that its children and its DonViPhanMem links are gone.